The ITR-6 form for this year (frmITR6_24) does not build together with the rest of the ITR forms. It should compile against the namespaces the project now uses. Opening, key handling and closing should behave as before, each handled once.

Today this part of frmITR6_24 imports BriteRexReturnsAPI21 and GalreRenConnect2. The surrounding files now import BriteRex.API21 and BriteRex instead, so these two old imports probably no longer resolve and should go. The file also declares the form's constructor. That constructor attaches frmITR6_FormClosing, frmITR6_KeyDown and frmITR6_Load before it calls InitializeComponent. A partial class can have only one parameterless constructor. If another part of frmITR6_24 declares one, this copy causes a duplicate-member error.

I take the constructor out of this file rather than renaming or merging it. Before that, I still need to check that exactly one remaining part of frmITR6_24 declares the constructor. It has to call InitializeComponent and wire the same three handlers. If the designer part also attaches them, each event would fire twice, which matters most for Load. A test should open and close the form once. It should confirm that Load, KeyDown and FormClosing each run exactly once, and that FillITRDueDate and the other members still compile with the new imports.